In Biocykle > Biorytmy, after I pick a person (for example Testowa Anna) and then change the period to March 2025, her birth date is overwritten with the period's date, so the curves are drawn from the wrong date. Changing the period should leave the selected person's birth date untouched.

Right now frmBiorytmy handles Kalendarz.DateChanged by copying Kalendarz.SelectionStart into Data.Value. Data holds the birth date that the curves read, but Kalendarz is the calendar of the period. When the period moves, probably through DataAktualna, the calendar's selection changes and the handler writes the period's date into Data. It also runs the other way: the handler that normalizes Data calls Kalendarz.SetDate(Data.Value) before setting DzienTygodnia and the globals, which pushes the birth date into the period's calendar. These are two different dates, so I am removing both links instead of guarding the event against re-entry. Data then drives only DzienTygodnia and the d, m, y globals, and the comments in that handler that mention Kalendarz need updating to match.

I still need to check whether anything else relied on Kalendarz following Data. The test selects Testowa, sets DataAktualna to 1 March 2025, pumps events with DoEvents, and asserts that Data is still 27 September 1982.